The grouped invoice query service in Adm.NF still relies on the separate Administrativo view assembly and the ETL assembly for its read-only views. Those views should come from the BeltaroAdministrativo context itself. Then the invoice queries stop depending on that separate view assembly and resolve the same view types as the rest of the context.

Today ConsultaAgrupadaNotaFiscalDomainService carries aliases for Beltaro.ETL.BM and Beltaro.Administrativo.View.BM. Its sibling services point at view types in that view namespace, such as the W_CARTA_CORRECAO metadata in ConsultaGeralNotasFiscais. I am moving the views the NF queries need into Beltaro.Administrativo.BM as partials of BeltaroAdministrativo. Each is exposed as a DbSetView built from the view class's GetQuery and GetQueryByParam. W_CARTA_CORRECAO, for example, now projects LNF_NOTA_FISCAL_CC and picks the outgoing invoice id (TIPO_NF 2) before the incoming one (TIPO_NF 1).

With that in place, this file should no longer need the ETLBM or ViewBM aliases, so I drop both. I still need to check that nothing here uses them, or the build breaks. The sibling files get a using for Beltaro.Administrativo.BM, and the metadata typeof moves to the new namespace. A test should confirm the grouped invoice query still returns the same rows and columns as before.